On the bulletin board (掲示板), a quest can be handed in without the player ever confirming it. If the player opens a quest whose items they do not yet hold, then gets those items while its description is still on screen, closing the description finishes the quest and pays the reward at once. The "hand it over?" question is skipped. A quest should only be handed in after the player says yes to that question. The board as a whole also needs test coverage: how it opens, handing in quests, and unlocking locked facilities and areas for their price.

When a quest is picked on the board, the form builds one of two dialogs from nowBBSData_.GetAchieve(). If the quest is achievable, it is a yes/no dialog asking "<0>\nを渡しますか？". Otherwise it is a plain dialog holding the quest caption. Once that dialog closes, the form reads dialog_.result_ and, when the result is 0, calls GetAchieve() again to decide whether to run FinishBBSData and show "をもらった!!". That second call asks about the quest's state now, not the state when the dialog opened. The plain caption dialog probably also returns 0 when dismissed. So if the player's items change while the caption is open, dismissing it counts as a yes to a question that was never asked.

The fix is to record which kind of dialog was opened at the moment it is built, and to branch on that when it closes. Calling GetAchieve() again at close time is exactly what goes wrong, so it should not decide the outcome. I will set dialogId_ on the dialog to 1 for the hand-in question and 0 for the caption. On close I copy it into a local before dialog_ is cleared, the same way dialogResult is handled, and finish the quest only when the result is 0 and the id is 1. I still need to check whether the dialog class already has a dialogId_ field or needs one. Another option would be to stop quest state from changing while a dialog is up. That is harder to guarantee, and it does not make the close handler say what it means.

The test file gets `using form;` so it can reach GameForm's static state directly. A Board() helper opens the 開発 menu and taps 掲示板 twice. Test one: the board shows 工事中 until the first challenge, then lists type 28 research. Test two covers this bug. It enables menu 3, adds BBS quest 0 (砂集め), and opens its caption. Only then does it set haveItemAll_[0] to 3 and dismiss the caption. Money must be read at that point, after the dismissal and before any confirmation. The next select must show "を渡しますか？", and confirming must add exactly 500 and bring item 0 back to 0.

While I'm covering the board, two more paths get tests. First, unlocking locked facility 8 from the type 77 screen should leave money at 49500 and GetLockChip(8) false. Second, after OpenAreaSet(1), area 5 should start locked, the area tab should show the type 78 prompt "エリアのロックを解除しますか？", and confirming should leave GetLockArea(5) false.